In Bonus's reel-recycling logic, the local names `child` and `parent` are misleading. The items are siblings in a list, not a hierarchy. `child` is the bottom-most item and `parent` is the top-most one. Readers should be able to follow the wrap-around logic without being misled, and the names should match Reel's equivalent code.

The Bonus update takes `items[0]` and `items[items.Count - 1]` and calls them `child` and `parent`. When the first item's local y reaches `-3 * ITEM_HEIGHT` or lower, the code removes it and re-adds it at the end of the list. It then places it one `ITEM_HEIGHT` above the last item and plays the click clip if an `audioSource` exists. Nothing about this is a parent/child relationship. The list order mirrors the visual stacking, so index 0 is the bottom and the last index is the top. The existing comment already says so, but the variable names contradict it.

I'll rename these locals to `bottom` and `top` and leave the logic untouched. The threshold, the reposition and the sound stay the same. Reel has an equivalent block with the same wrong names, so I'll rename there too to keep the two consistent. This is a pure rename, so behaviour shouldn't change. A test would only need to confirm that wrapping still moves the lowest item above the highest.